When an ObjectView column is bound to a property that has no setter (for example a string's Length), the column is still reported as writable. Editing it in a bound grid fails at set time instead of being prevented. Such columns should report themselves as read-only, both at runtime and when serialized.

IsReadOnly currently returns true only when the explicit isReadOnly flag is set, when the column type is InvalidColumn, or when propertyInfoPath is empty (the "this"/"me" case). A path ending in a getter-only property passes all three checks, so the column claims to be editable. Binding code that trusts IsReadOnly then lets the user edit the value, and the write fails when it is attempted. The cleanest fix is to derive the answer from the last PropertyInfo in propertyInfoPath and check its CanWrite. Only the final property matters, because intermediate properties are read to reach the target object, not written. Forcing users to set the flag by hand would be fragile. The empty-path check has to stay ahead of the indexing so that "this" columns never index an empty array. The existing caveat still holds: the getter reads propertyInfoPath, so it relies on VerifyColumn having run.

The serializer already reads the IsReadOnly getter, so setter-less columns are now written out as read-only. I only need to update its comment to say so. A test should add a column over something like Length and check that the item property descriptor reports IsReadOnly, that SetValue throws InvalidOperationException, and that GetValue still returns the value.